Closing the achievement/title page throws an exception. When it closes, it switches the "owned only" toggle off, and that triggers a refresh of the title list while the list is hidden. The page should close cleanly and still open next time with the toggle off.

CloseUI puts the page back on the first tab and category and clears mIsShow. It then assigns false to ArchUI.HaveTog.isOn. In Unity, assigning isOn fires the toggle's onValueChanged, so the selectUpdate handler runs. That handler refreshes the title list, which by then is hidden, and the refresh throws. I could make the handler check mIsShow, or reorder CloseUI. Both leave other code paths able to fire the refresh at the wrong time. SetIsOnWithoutNotify(false) changes the toggle's state without calling the listener, and that fits the case, because the title list is probably rebuilt from the toggle's current state the next time the title page shows.

One edge case still needs a look: whatever rebuilds the list on show has to read HaveTog.isOn and not rely on the listener having run. A test should close the page while the toggle is on and check two things: no exception, and the next open shows the full unfiltered list with the toggle off.